Thunderfang's first dagger (skoll) is meant to be turned 90° so it lies as a pair with the second one, but once the item's model settings are applied that turn can be lost. The dagger should keep its turn whatever model settings run.

Today the dagger setup sets skoll.localRotation to Euler(90, 0, 0) directly and nothing else. The model settings probably apply their rotation on top of the item entry's MeshBaseRotation rather than the transform's current rotation. If so, the turn never reaches that base, and the first time the settings apply they overwrite it, leaving the dagger out of line with its twin. I could reapply the turn after every settings change, but that means hooking each place the settings touch the transform. Instead I will make the turn part of the base itself. I will find the item in RuneforgedPlugin.Items whose PrefabName matches ItemName, set its MeshBaseRotation to the same Euler(90, 0, 0), and assign the transform from that in one step. Then the settings start from the turned pose and keep it.

Find returns null if no item matches, and this setup assumes Thunderfang is registered, which still needs a check. The test in ItemTests should pin down that, after world setup, the angle between skoll's localRotation and Euler(90, 0, 0) stays within 0.1°.